The `euro` entity in the named-entity enum currently maps to 0x0080. That is a C1 control code, not the euro sign, so `&euro;` comes out as an invisible control character. It should map to the real Unicode euro sign, as the neighbouring currency symbols already do.

The enum gives each HTML entity name its code point. Most currency and symbol entries are already correct Unicode values: `cent` 162, `pound` 163, `yen` 165, `trade` 0x2122. `euro` is the odd one out at 0x0080. That is the byte the euro sign occupies in Windows-1252, not its Unicode code point. Anything that turns an entity into a char through this enum therefore produces U+0080, a C1 control, instead of €. The fix is to use 0x20AC, which is U+20AC EURO SIGN. I am not adding a special case in the conversion code, because the enum is the one source of truth and the other entries are already plain code points.

Other code may compare against 0x0080 or map it back to `euro` for output. That probably needs a look. So does anything that does the reverse lookup, from char to entity name. A test should check that `&euro;` decodes to U+20AC and that U+20AC encodes back as `&euro;`.